Two bugs in object placement. Placing a building near the map edge can crash with an out-of-range error instead of being rejected. Also, when the camera-centering coroutine finishes, it forces the menu state even if the state changed meanwhile. Placement near edges should be refused cleanly, and later state changes should be kept.

The centering coroutine moves goStageDirecter step by step. When it ends, it sets eState to STATE_MENU without checking anything. If the user or other logic has moved the object into a different state while the coroutine was running, that change gets overwritten. I'll only switch to STATE_MENU if the state is still STATE_CENTERING. That way the coroutine only undoes the state it set up. The check has to compare against STATE_CENTERING exactly, not against a list of states to exclude.

The placement check loops over i from x and j from z across the scale footprint. It reads StageDirectorWithServer.mapData[j, i] with no bounds check, so a footprint that goes past an edge, or a negative origin, throws. Before each read I'll return false if i or j is below zero, if j is at or past GetLength(0), or if i is at or past GetLength(1). The dimensions must match the [j, i] indexing. Clamping the footprint is not an option, because it would let a building hang off the map. A test should place an object so its footprint just crosses each edge and check that the result is false, not an exception. It should also check that a footprint exactly touching the last row and column is still accepted when those cells are free.